Several local names in the screen-buffer code give no hint of what they hold, and that makes the drawing routines hard to follow and review. The range helper takes parameters called v, n and x. The fill routine calls its cell counts yWidth and yHeight, so a horizontal quantity carries a "y" prefix. The image-drawing path names its locked bitmap data bmp1. I want these renamed to say what they mean, with no change in behaviour, so later work on the buffer starts from code that reads correctly.

The file has a small `Clamp` helper whose parameters are `v`, `n` and `x`. It returns `n` when `v < n`, returns `x` when `v > x`, and otherwise returns `v`. So `n` is the lower bound and `x` the upper, but nothing in the names says so. Worse, the enclosing methods use `x` as a pixel coordinate, so a reader can easily take the helper's `x` for a position. I'll call the parameters `value`, `min` and `max` and leave the comparisons alone. The checks are strict on both sides, so a value equal to either bound comes back unchanged, and that stays true.

In the fill routine, `yWidth` and `yHeight` hold `Math.Max(width / this.cellWidth, 1)` and `Math.Max(height / this.cellHeight, 1)`. These are the number of cells the rectangle covers across and down, floored at one. The "y" prefix misleads, especially next to the real loop counters `yTall` and `xWide`. `cellsWide` and `cellsTall` describe them accurately. Their only use is in computing `xEnd` and `yEnd` through `Clamp`, so changing those two expressions covers every reference. I'll keep the existing `Math.Max(..., 1)` floor and the clamping against `widthInChrs` and `heightInChrs` exactly as they are.

In the image path, `bmp1` is the result of `img.LockBits`, which is bitmap data, not a bitmap. Calling it `data` makes that clear. It is read for `Height`, `Width`, `Scan0` and `Stride` inside the unsafe loop and then passed to `img.UnlockBits`, so every one of those uses has to switch to the new name. The pointer arithmetic, the 4-bytes-per-pixel indexing and the single unlock before `return` all stay the same. I'm only renaming here, not tightening the lock handling, because mixing the two would make the change harder to check.

None of these names is public. They are parameters and locals, so no callers elsewhere need to change. The compiler will catch any reference I miss. There is no new behaviour to test. The useful check is that output stays identical: a fill that covers less than one cell, or that reaches past the right or bottom edge, should touch the same cells as before, and drawing a small ARGB image should still write every pixel at its offset position.